The SMS gateway account can be read but not saved. An administrator has no way to enter or change the gateway login, password, message type, how many numbers go out in one send, or the separator between numbers. Today this means editing the SMS_SETTING table by hand. Saving should change the currently enabled account if there is one, and create a new enabled account if there is none. Other code, and the gateway balance test, read the enabled account, so they should pick up whatever is saved.

The data access class for SMS_SETTING only offers GetSetting, a plain reader over login, password, type and the enable flag. Nothing writes the table. The new settings page and the business layer need a single save call, so I am adding AddOrUpdate(loginId, pwd, type, length, split) here. The business layer will pass its SmsType enum to it as an int.

I am using an update-then-insert approach instead of checking first with a SELECT. The method runs an UPDATE on the row where SMS_ENABLE = 1. If that changes at least one row, it returns true. Otherwise it INSERTs an enabled row holding the same values, SMS_BATCH_LENGTH and SMS_SPLIT included. All values go in as parameters through SqlHelperExtensions.Param, never concatenated into the SQL. The INSERT builds its own fresh parameter objects rather than reusing the array from the UPDATE. ExecuteNonqueryWithParam probably attaches parameters to a command, and a SqlParameter probably cannot belong to two commands. I still need to check that helper. If several rows are enabled, the UPDATE changes all of them, which matches "the enabled account" as GetSetting callers already see it.

Keeping the old password when the user leaves the masked field alone is the page's job. This method always writes whatever password it is given. A test should cover a first save that creates the enabled row and a second save that updates it. After the second save, the stored SMS_LOGINPWD should still be the original value, and the balance check should read the saved account.